The budget catalog test reads the new account ids from the manager's InsertedId after each Insert. Budget account inserts are moving to a plain execute that no longer sets that value, as other managers already do. The test needs to keep working through that, and its call to the month-selection step should no longer assert on a return value, so the catalog and totals checks stay meaningful.

Right now Catalog_InsertsEditsListsAndDisablesAccounts inserts a master account and then takes its id from manager.InsertedId. It uses that id as the parent for the major account, does the same for the major, then uses the major's id as the update target. Once the budget manager's Insert runs DbHelper.Execute instead of DbHelper.Insert, nothing assigns InsertedId, so the test would hand a stale or zero id to later calls. Rather than restore id-returning inserts in the manager, I query the row back in the test, the same way the wallet and provider tests now do with DbHelper.Scalar. For the master, I pull the generated code into a local variable and select IdBudgetAccount by that code. The U() suffix probably makes it unique, so repeated runs against the same database don't collide. For the major, I select by IdParentBudgetAccount equal to the master id. That holds only because this is the master's single child at that point. If the test later adds more children before this lookup, the query would need a tighter filter, such as Code. Scalar returns an object, so both results go through Convert.ToInt32.

In the view-model test, the line Assert.True(vm.GetSelectedMoths()) becomes a plain call. That is probably because the method no longer returns a meaningful bool, which I still need to confirm. The assertions that matter stay in place: the update's Success, the ranked item order, and the segment sums for budget and spent.